In the selector list, some enabled items appear with grey text as if disabled, usually after scrolling. This happens because rows from disabled items get reused for enabled ones. Enabled items should always show their normal text colour, so users can tell which options they can pick.

In GetView, the adapter reuses convertView when one is passed and only inflates custom_selector_item otherwise. It then sets the Mail TextView's text to item.Nombre. The text colour only changes when item.Enabled is false, and nothing sets it back for enabled items. So when a row that showed a disabled item is recycled for an enabled one, the grey colour stays.

I could keep recycling and set the colour back explicitly in the enabled branch. That would need the layout's default colour, which probably lives in the XML and may depend on the theme. Inflating a fresh row every time is simpler and is sure to start from the layout defaults. It costs some efficiency, but a selector list is probably short. I'm updating the comment so it no longer describes the bug. A test should scroll a list that mixes disabled and enabled items and check that enabled rows keep the default colour. It should also check that disabled rows still turn grey.